In the course-checking loop, the loop variable is named `kurse` (plural) even though it holds one course from `kurseResult`. The plural reads like a collection and misleads anyone following the check. Rename it so the name matches what it holds, with no change in behaviour.

The view model gets the teacher's courses through `GetKurseByFachLehrerKuerzel(UserName)`, orders them by `Kursbezeichnung`, and walks them. It stops at the first course for which `HasKursKursweiseSchueler(kurse.KursId)` is true, sets `kurseHasKursweiseSchueler`, and breaks. The iteration variable is called `kurse`, the plural form. Next to `kurseResult` and `kurseHasKursweiseSchueler` it looks like another collection, but it is one course. I'm renaming it to `kurs`. That fits the German singular and matches the vague-name cleanups I'm doing in the other view models at the same time, such as `fig` becoming `fachViewModel` and `tmp` becoming `kursArtKlasse`.

The variable lives only inside the foreach, so the only other use to update is the `KursId` argument. Ordering, the early break, and the flag are untouched, so no test needs to change. Existing tests of this check should still pass as they are.